The Save component, which shows and stores a text score under the PlayerPrefs key "pontoss", has no test. We want a test that checks it shows the stored value at start and that a typed value is saved and survives a reset, so regressions get caught.

The save tests only check the binary save file for the player and that a missing file loads as null. The Save behaviour is a different path: it reads PlayerPrefs "pontoss" into its txt Text and writes what is in its caixaTXT InputField back through SalvarFloat. Nothing covers that path. The new menu tests now rely on "pontoss" too, since a new game is expected to clear it to empty, so its round trip is worth pinning down on its own.

I build Save by hand with Host.Build, wire its txt and caixaTXT, and seed "pontoss" with "120". After one Host.Step, the text should read "120". Then I type "300", call SalvarFloat, reset the host with the save folder, and expect PlayerPrefs to still return "300". That reset is the important part: it proves the value is kept, not just held in memory. It assumes Host.Reset leaves PlayerPrefs alone, which I still need to confirm.